Two problems affect edge wrappers. Asking for the start and end points of a closed edge that has no vertices fails unless the edge is a full circle. Reading an edge from XML also leaves the reader positioned on the edge element, which breaks deserialization of whatever follows it. Both need to work reliably.

Today GetPoints falls back to evaluating the curve at its parameter limits only when IsFullCircle() is true. Other closed edges also lack vertices, such as a closed ellipse or a periodic spline. For those, the path that reads vertices probably gets a null start vertex and fails. The check that matches the real precondition is whether GetStartVertex() returns null, so I keep IsFullCircle() and OR the null check onto it. I don't try to list every closed curve type. The comment becomes a general statement about closed edges. One thing still needs a look: whether the end vertex can be null while the start vertex is not. I'm assuming vertices come in pairs.

In ReadXml, after the edge is resolved and the interop edge is taken from the temporary wrapper, the method never advances the reader. IXmlSerializable contracts expect the element to be consumed, so I add reader.Skip() at the end. Tests should cover two things. First, points for a vertexless non-circle closed edge. Second, deserializing a sequence containing an edge followed by sibling data to confirm the siblings are read intact.